When a part is released or removed from a workshop order, the committed quantity on the resale item goes up by the part's quantity when it should go down. Stock commitments keep growing. The committed balance should drop by the part quantity so available stock stays correct.

This block runs only when there is an item row, pecItemRevendaModel is not null, and its QtdComprometida is above zero. Today it calls AtualizaQtdComprometida with the stored balance plus peca.Quantidade, so 10 committed and a quantity of 3 become 13. The guard reads as a release path: it skips a missing row or a zero balance. Adding on a release is the wrong sign. The fix is to subtract: 10 minus 3 gives 7. The comment has to change to match.

One edge case stays open. If peca.Quantidade is larger than the stored balance, the result goes negative, because the guard only checks that the balance is above zero. I'd like to know whether to clamp it at zero, but that is a separate decision. A test should pin the 10/3 → 7 case and confirm that a zero balance or a null row makes no update call.